The physics self-test no longer builds. Several checks still create the item database with an editable flag and pass the entity manager's seed under its old argument name. The loot panel and loot bench checks call small helpers that are no longer defined anywhere they can reach: one that draws a settled frame, one that records a finding, and two that print or compare the rows a panel shows. The probes should compile and run again against the current constructors, and each should still report clearly which findings held and which did not.

Right now the probes in this part of PhysicsSelfTest build their fixtures the old way. Each one calls new ItemDatabase with the items folder and editable: true, and the manager probes then call new EntityManager(world, items, worldSeed: n, mobs) with SuppressWildSpawns set. I understand the constructors have since moved: ItemDatabase takes just the directory, and EntityManager names its seed parameter seed. The named argument worldSeed therefore no longer binds, and the editable flag has nowhere to go. The probes still call items.Save to plant definitions, so I need to confirm that saving works on a database built without the flag. It probably does now, or the tests would have no way to plant items at all.

The fix for these call sites is mechanical. I drop the editable argument and rename worldSeed to seed, keeping the values 1, 2 and 3 so each manager gets the same seed it had. I could switch to a positional argument instead, but keeping the name keeps the intent readable next to the mobs argument. The sites that need it are the drop-and-mob probe, the second manager probe, the dungeon and camp managers, and the two loot probes. I should also search the rest of the partial class for any other ItemDatabase or EntityManager calls of the old shape.

The loot panel check is the other break. After panel.Open(chest, "CHEST HOLDS") it calls Settle(), and further down it uses Show, Ids and Same, none of which resolve. The shared helper file for this class does have a DrawFrame, but that one is typed to BuildingForgeScreen and draws at TalkWidth by TalkHeight. A LootPanel is a different type, and this check measures its clicks against a full 1920 by 1080 screen. Widening DrawFrame to cover every kind of screen would blur what it is for. So I'll declare these as local functions inside the check, right after the panel and chest exist, where they can capture ui, widgets, panel, lines and ok. Settle begins the UI at 1920 by 1080, starts the widgets frame with the pointer off screen at (-1, -1), and draws the panel. The bench check gets a twin, SettleBench, that draws the bench the same way, declared just after the bench is built so it captures it.

Show appends a line to lines, with " - WRONG" added when the finding does not hold, and ANDs the result into ok. That way one bad finding fails the whole check but every line still prints. Ids brackets and comma-joins the shown rows for the report. Same checks that the shown rows are exactly the given ids in any order: the counts must match and every id must be contained. That has one edge I accept. Duplicate ids passed in could pass against a list with a different extra row. The probes plant distinct ids, so this should not come up. Ids and Same capture nothing, so they can be static local functions.

One thing to watch is that Show relies on lines and ok already being declared in the enclosing method before this point. If the names differ there, I adjust them rather than introduce new ones. Same uses All on an array, so System.Linq must be in scope in this file.

For verification, the self-test must compile. The loot panel probe should then print its findings with no WRONG markers on a correct build. The manager probes should still see only probe-made drops and mobs because wild spawns stay suppressed. Deliberately breaking a finding should make Show mark it WRONG and fail the check.